The formula tokens describe what kind of token they are through a one-letter member, `T`. That name says nothing, and it turns up everywhere: in the parser, in the code that rewrites references, in the code that adds the `_xlfn.` prefix, and in the reference highlighting. Anyone reading checks such as `Peek.T == TokenKind.Colon` has to stop and work out what `T` means. The member should get a descriptive name that every user of tokens shares. How formulas are tokenised, parsed, rewritten and highlighted must stay exactly the same.

The parser reads the token type from `T` at every decision point. The entry routine uses it to reject any `TokenKind.Bad` token, with the message "Unexpected '…'", before parsing starts. `IsOp` uses it to check for `TokenKind.Op`. The primary-expression routine switches on it. It also drives these checks:
- the Ref, Colon, Ref lookahead that builds an A1:B2 range;
- the Ident followed by LParen test that marks a function call;
- the Comma and RParen tests that turn an empty argument slot into a `BlankNode`;
- the RParen check that closes a parenthesised group.

The code is correct. The trouble is only that `T` is opaque, and the lookahead conditions are the densest lines in the file.

I'm renaming the member to `Kind`. It pairs naturally with the `TokenKind` enum, so `t.Kind == TokenKind.Ref` reads as a sentence. I considered adding `Kind` as an alias property and leaving `T` in place, which would have been a smaller edit. I'm not doing that because the type would then have two names for one fact, and new code would keep using the short one. A full rename across every user is cleaner, and the compiler will flag every site I miss. That only holds if `T` is a plain field or property, with no reflection or serialisation reading it by name. I still need to check that. I also need to confirm that `Token` has no existing member called `Kind`.

The change is mechanical, so the risk is a typo that changes a condition rather than just the name. I'll keep each comparison exactly as it is. Equality stays equality and inequality stays inequality: `d.Kind == TokenKind.RParen` breaks out of the loop, and `d.Kind != TokenKind.Comma` throws "Expected , or )". The bounds checks also stay exactly as they are: `_p + 1 < _t.Count` in the parser, and `i + 2 < toks.Count` in the other token walkers.

Outside the parser, the declaration of the member in the lexer or token type has to change. So do these token walkers:
- the reference-adjusting loop that upper-cases Ident and Bool tokens and gathers Ref:Colon:Ref ranges;
- the pass that writes `_xlfn.` before newer function names;
- the reference-colouring loop that skips `WholeCol` refs.

Some unrelated tidying happens in the same pass. `NumFmt` becomes `NumberFormat`. `ElementKind.TextBox` becomes `ElementKind.Text` in the presentation editor and writer. `StartDraw` and `BeginTextEdit` get default parameters. Those touch different types, and I'll keep them separate in my head from the token rename.

Tests should hold behaviour fixed across the rename:
- A stray character still fails with "Unexpected '<char>'", and an empty input fails with "Empty formula".
- `F()` gives a `FuncNode` with zero arguments.
- `IF(A1,,2)` keeps a `BlankNode` in the middle slot.
- `A1:B2` parses as a single range.
- An unclosed `(1+2` reports "Missing )", and `SUM(1 2)` reports "Expected , or )".
- On the rewriting side, a range still moves as one unit when references are adjusted, and identifiers are still upper-cased.
- Highlighting still gives one colour per range and skips whole-column references.